The backend test where Beto takes order 101 from his own phone is supposed to prove that his acceptance confirmation reaches nobody, because he has no hub socket of his own. Today the test only checks that the text "te fue asignado" is missing from the open phone's screen. That is indirect: the confirmation could still be delivered inside the app and simply never be drawn. The test should instead fail whenever the confirmation is delivered in the app at all, not only when it shows up on screen.

Right now the test signs Beto in over a separate HttpClient and has him accept order 101. It waits a second and checks that the Home's next count falls from 3 to 2. It then asserts that the screen text does not contain "te fue asignado". That last check depends on how the UI renders a confirmation. If the confirmation were delivered but shown some other way, or never rendered, the test would still pass. So what it actually proves is weaker than what the comment says it proves.

A better signal is the in-app message the confirmation travels on. I'll subscribe to MessagingCenter for Transaction<bool> under "RefreshOrdersAcepted", with the test instance as the subscriber, and set a local flag when it fires. Then I assert the flag stayed false after the wait. The name "RefreshOrdersAcepted" is probably the message an acceptance confirmation raises, but I still need to check that against the app code. This needs the ValleTo.Clases and Xamarin.Forms usings. The subscription has to go in before Beto's requests so nothing can slip past it.

The subscription is tied to `this`, and MessagingCenter is process-wide. So I unsubscribe in the finally block, before CloseSesion, so a failed assertion can't leave a stale handler behind for later tests. The count assertion and the empty-crashes check stay as they are. I'll move the "reaches nobody" remark up to where Beto accepts, since the check now starts there. I'll also reword the module-initializer doc to say the server of each test that runs the app listens at the chosen address. What the test should pin down is that the hub event still reloads the Home list while no confirmation message is raised for Beto.